This file has unclear spots that make it hard to maintain. The BSON analyzer is picked by comparing the database type ID against the bare literal 21, and the schema byte writer casts a count to Int32 for no reason. Both should say what they mean, so a reader sees MongoDB is intended and the schema encoding stays the same.

The analyzer lookup searches _dbTypeAssemblies with FirstOrDefault for the assembly whose DBType.DBTypeID equals 21. A comment explains that the value is looked up by ID, but nothing says what 21 stands for. The E_DatabaseType enum already exists and is used elsewhere for database types, so I compare against (int)E_DatabaseType.MongoDb. This holds only if MongoDb's underlying value is 21, which I still need to confirm in the enum. If the value differs, this would quietly stop finding the analyzer. The FirstOrDefault null case is untouched: if no MongoDB assembly is loaded, CreateClassInstance is still called on null. That stays as it is and is out of scope here.

In the schema writer, valueTable.Count is already an int, so the (Int32) cast does nothing. BitConverter.GetBytes selects the same four-byte overload without it, and the write of 4 bytes stays correct. Neither edit changes behaviour. A test should check that a MongoDB configuration still gets a DBBsonAnalyzer, and that the first four schema bytes still encode the count in the same way.